The level tests never exercise the on-screen touch buttons, so steering the dog by touching the right button goes unchecked. The RoundStart sound assertion also breaks when any effect source has no clip assigned. The test should touch the r button and check that the dog moves right, and the sound check should tolerate sources without clips.

In the level test, the RoundStart check reads a.clip.name for every AudioSource in the sfx_Player controller's myAudioSRC. Any source that has not been given a clip yet makes that lambda throw, and the test fails instead of simply finding no match. Using a.clip?.name keeps the intent: it still requires some source to hold RoundStart, and sources with no clip count as non-matching. The new behaviour tests already use this same form.

For touch input, the host now accepts a "touch X Y" command that sets a single touch for one frame. It also offers OnScreen, which maps a world point to the same top-left layout coordinates that click uses. So I don't hard-code pixel positions. Instead I project r_button's transform position through the main camera, which keeps the test valid if the camera or button moves. After the touch I assert that Round.Dog.position.x is greater than 0. That relies on the dog probably starting near x = 0 at that point. I place the touch before the horizontal-axis section so it doesn't interfere with the widest-sweep measurement.